The controller that lists student spending (harcamalar) has small readability slips: one action ends with a stray doubled semicolon after its return, and the SQL query text sits in a variable with an unclear name. Along with similar cleanups elsewhere in the controllers, this file should read cleanly, with no change in what it queries or returns.

The GET action builds an initial model, sets ViewBag.HARCAMATOPLAM to 0 and returns the view, but the return statement ends in `;;`. The empty statement is harmless to the compiler yet looks like a typo. In the filtered action, the SELECT against dbo.MUHASEBE_FATURADETAY (FORMTURUID = 9 plus the filter clauses from stringBuilder) is stored in a local called `datass` and then passed to SQL.GetDataTable. That name says nothing about what it holds. Renaming it to `sql` makes clear it is the query text. I am keeping string.Format and the stringBuilder filter exactly as they are, because this is meant to be a naming and tidiness pass only, not a rework of how the query is built.

Both edits are local. The variable has only the one use, in the GetDataTable call, so the rename touches just that spot. No control flow changes, and the view model, the ViewBag values and the OgrenciData select list all stay the same. Nothing outside this file should need updating for these two edits, and the same sort of cleanup is happening in other controllers. There is no behavior to test beyond confirming it still builds and that the filtered list and the empty initial list render as before.